The test that checks Create starts the server duplicates the same click-and-type steps that the hosting helper in TestGame already performs. The two copies can drift apart. Both should share one path to a logged-in host, so the Create test and every hosted-game test exercise exactly the same setup.

Right now TestGame.Host does everything itself: Reset, clicking newServerBtn on Login, clicking the createplayer inputBtn, typing "Host" with Enter, and three Update calls. Only after that does it assert isLogined and bring in the Ann and Bob peers. The Create test repeats those steps line for line. It also asserts that GlobalInfo.boardType is 4 between the two updates, which Host never checks. I want one source for the setup so the two cannot diverge.

I'll move the prefix into a public static helper on TestGame that returns nothing. It keeps the boardType check between the frames, so every hosted test also confirms the network-setup board is reached. Host will call it and continue unchanged from the isLogined assert onward. The Create test can then call the helper and keep its own isLogined and player id asserts. A failing boardType assert in the shared helper now breaks all hosted tests, which is acceptable since they depend on that state anyway.